The MessageScan V3_1 converter's ToMessage takes the scan library's own CommonLibrarySetting. The other version converters are moving to the shared SequenceGeneralBrowserLibrary setting type, so V3_1 has to accept that same type. Otherwise callers passing the shared setting cannot use it, and the versions stop agreeing.

In the V3_1 Convert namespace, ToMessage takes IF.CommonLibrarySettingNS.CommonLibrarySetting. Inside the DRADEVIO.OpenAPISDK.SequenceScanLibrary namespace that resolves to the SequenceScanLibrary setting type. It then copies fields into the MessageScan3_1Library setting using the copyFields correspondence table. The V2_0, V2_1, V3_0, V3_5, V4_x converters are all switching their source type to DRADEVIO.OpenAPISDK.SequenceGeneralBrowserLibrary.IF.CommonLibrarySettingNS.CommonLibrarySetting. V3_1 is left behind, and callers that now hold the shared type probably won't compile against it.

I'll write the fully qualified name in the parameter rather than add a using directive. The short name CommonLibrarySetting already clashes with the message library's type, and the relative IF prefix would still bind to SequenceScanLibrary. I still need to check that the copyFields entries exist on the shared type, since the copy goes by field name. A test should convert a populated shared setting and confirm each mapped field comes through.